The checksum panels disagree about the custom checksum algorithm's name and about which master-bank state means data binding has finished. Each panel waits for a different state: Yield, Idle or EndSuccess. All panels should use the same custom-algorithm name and wait for the same finished state. Then the total checksum is read consistently after binding.

In do_checksum, the panel checks for the custom algorithm with ChecksumAlgorithm.CUSTOM, while a sibling panel uses ChecksumAlgorithm.Custom. Probably neither matches the enum member now in use, Customized, so the custom two-step path (first the general Ipe300 IC checksum) builds or runs inconsistently. After bufferBindingSource, this panel spins until getBankState on MasterBankIndex returns BankState.Yield. The other panels wait for Idle and EndSuccess. Since the comments promise the total checksum is read only after binding finishes, three different end states cannot all be right. The workflow manager probably settles the bank in Ready once binding is done.

I will change this file and the sibling panels together to compare against Customized and to wait for BankState.Ready, and I will update the comments to match. Fixing one panel alone would leave the others out of step. Other callers of these names still need a look. A test should confirm two things: the custom algorithm routes through the two-step checksum, and OnTotalChecksumChanged fires only once the master bank reaches Ready.